In MeleeController, the nearest-enemy search and the hit-effect placement use unclear local names. The loop variable `i` is a Transform, the offset vector is called `MinDist`, and the effect's spawn point is called `tak`. These names make the code hard to read. Rename them so they say what they hold, and leave the behaviour exactly as it is.

The nearest-enemy loop walks `around_enemy`. For each entry it takes the vector from this object to the enemy and compares squared magnitudes against a running minimum. Whenever a closer one turns up, it updates `current_enemy` and `distance`. The loop variable is named `i`, which reads like an index but holds a Transform. `MinDist` is not a distance and not a minimum; it is the raw offset vector. The code also goes through `i.transform.position`, which is redundant on a Transform. I'll rename these to `enemy` and `offset` and read `enemy.position` directly, which returns the same value. `curDist` already fits, and the strict `<` comparison stays, so ties still keep the first enemy found.

In the attack-effect code, `tak` is the point about 0.67 units from this object toward the enemy. I'll call it `effect_position`. The rotation, parenting and two-second Destroy are untouched. Other scripts are getting the same cleanup, such as ThrowingManager's `tak`, so this fits that pass. Nothing outside these methods refers to these locals. No test should show any change: the selected enemy and the effect placement must come out exactly as before.